There is no test for what happens at program start when the configured database does not exist on the server. In that case the configuration dialog is supposed to open before the main window, and cancelling it is supposed to end the program. Nothing checks that this path works, so a regression could leave users facing a crash or a broken main window instead of a chance to fix their settings. A test should start the program with a database name that names nothing on the server and confirm the dialog appears.

The existing helper `Open` starts an STA background thread, runs `Show` on it, and waits with `Join` for up to 90 seconds, asserting "the dialog hung" if it times out. It rethrows any exception from the thread wrapped as "the dialog failed". That threading logic is bound to `Show` and its result. A new test that calls `CMain.Main` needs the same STA thread, timeout and exception handling, but with different work. Copying the thread code would duplicate it. So I am pulling it out into a general `OnOwnThread(Action)`. `Open` then becomes a one-line call that captures `oSaid` in a closure.

For the test, I set the database name through `CGlobalSettings.SetFolderValue(FolderType.DatabaseName, "NOSUCHDB")` and run `CMain.Main` on its own thread. A WinForms `Timer` created on that thread stands in for the user. Every 100 ms it looks for the last visible modal form. If that form is a `CConfigurationDialog`, it records that the dialog appeared and clicks `btnCancel` through the existing `Click` helper. Any other modal form, probably an error or message box, gets closed so that `Main` cannot block.

The assertion is that the dialog was shown at all. If `Main` never returns, the 90-second join catches it. One thing I still need to check is whether the changed database name setting leaks into later tests. It may need restoring, depending on how the other tests set their settings up.